The "Upgrade a spaceship" daily mission should no longer be offered, and upgrading a plane should stop counting toward the day's missions. Separately, after the game is closed and reopened, the daily-mission notification badge should show today's completed count right away. It should not stay stale until something else refreshes it.

Right now the mission table in Constants lists eight templates, and the last one is UpgradeSpaceship. Its progress comes from upgradeShipToday, which is a property backed by GetDailyFlag/SetDailyFlag. UIUpgradeControl.ChangeUgrade increments that counter and then calls DailyMissionController's UpdateMissionProgress and UpdateNotification. To retire the mission, I drop its entry from the table, which leaves seven templates. I also take the counter bump and the two controller calls out of ChangeUgrade. I don't delete upgradeShipToday outright. I turn it into a plain static int next to the other per-day ints, so any remaining references still compile. That means it is no longer persisted through the daily flags, which is fine because nothing should depend on it now. I still need to check whether anything else reads it.

One edge case needs a look. A saved mission list might still store template index 7, which is now out of range, so loading today's missions has to cope with that. On startup, DailyMissionController computes completedMissionNo but never shows it. I add a ShowNotification call with that value. In the tests, the doc comment changes to 7 templates, and the upgrade test goes away. The reopen test should also assert that notiText reads "2".